The getters on Piece, and on CheckersGame too, copy a field into a throwaway local and then return that local. It is pointless noise that makes simple accessors look like they do work. Tidy these so each getter plainly returns its field, with no change in behaviour.

Each accessor on Piece (GetName, GetScore, GetTotalScore, GetPiecesLeft, GetWaiting, GetActive) declares a local named value, assigns the backing field to it, and returns it. The same pattern shows up in CheckersGame's getters. There are also capture branches there that read GetPiecesLeft into a local only to pass piecesLeft - 1 to SetPiecesLeft. None of these locals do anything. For string, int and bool the copy is identical to returning the field directly, so collapsing each body to a single return is a pure readability change.

I could go further and turn these into C# properties or expression-bodied members. Properties would change the public shape that callers such as CheckersGame depend on, so I'm keeping the Get/Set method pairs and only trimming the bodies. The setters stay as they are. No test needs to change. The existing behaviour of reading back what was set, and of a capture dropping the captured side's piece count by one, should still hold.